There is no way to open the table editor for a screen from the main window. Users want an Edit menu entry that opens it for the selected screen. It should reopen that screen's saved table and bitmap when they exist and otherwise start a new table sized to the screen.

The main form's Edit menu offers adding, deleting, copying and pasting, but nothing reaches FormGrid. To open it I need a mode, paths for a table file and a bitmap file, and the screen's size, color and gray settings. The size, color and gray settings come from SelectedScreen and its ScreenBasicConfig. I keep the files in the temporary folder through Tools.GetTempFileFullPath and name them by screen number, so each screen gets its own pair. I choose Load only when both the .bin and the .bmp exist. If only one exists, the editor probably cannot load a half pair, so it falls back to New. If no screen is selected, the handler simply returns.

Other parts need to change too. The designer needs a new menu item after Paste, with its field, its text and the Click wiring. A test should check that New is chosen when either file is missing and Load only when both exist. It should also check that the size passed matches ScreenWidth and ScreenHeight.